In the Meowdifier UI code, locals have generic names such as `value` for the current platform and `array` for the button-hint array. Readers have to trace back to see what each one holds. The ask is for these spots to read clearly on their own, with the same behaviour as today. Clearer names make later edits to the desktop-only hover and scroll setup less error-prone.

Two places in this file read `Contexts.sharedInstance.config.platform.value` into a local called `value`. One is the menu item setup that adds the hover listener on MacOS and Windows. The other is `InitializeScrollRect`, which clamps the scroll rect and sets its sensitivity to 100 on those same platforms. I'll rename the local to `platform` in both. That name says what it is and reads well next to `Platform.MacOS`. I'll keep the local rather than inlining the long context chain twice in each condition. In `buttonHints_UpdateView`, the loop copies the `buttonHints` field into a local `array` before iterating. I'll index the field directly. The copy adds nothing here, because `UpdateView` probably doesn't replace the field while the loop runs, though that is worth a quick check.

Nothing observable should change. The conditions compare the same platforms with the same operators, and the loop bounds and the per-element call stay the same. This is purely readability, so there is no new logic to test. What a check should pin down is that the desktop-only hover listener and the clamped scroll settings still apply only on MacOS and Windows, and that every button hint still gets `UpdateView` called once.